Each call to EB209jHelpers.GetColorPalette() should give back its own palette holding the full twenty colours in their fixed order. If one caller clears or edits its palette, later charts must still get the complete, unchanged set.

My guess is that GetColorPalette currently hands out a shared instance, or at least a shared Colors collection. If so, one report that clears or reorders its palette corrupts the colours for every later caller, and the bug only shows up depending on the order things render in. I need to check how the palette and its list are built now. The fix I want is for each call to build a new palette with a new list of the twenty colours. I prefer that to returning a read-only view, because callers that legitimately customise their own copy would then start throwing. The order matters as well as the count, since chart series get their colours by position.

The test should take one palette and clear its Colors. It should then fetch a second palette and check three things: it still has 20 entries, the first is #2E86AB, and the last is #355691. Comparing through ColorTranslator.FromHtml keeps the check to the colour values the palette is built from.